The private helper that looks up an image type descriptor from a file extension is misnamed "GetDescriptorByException". The name suggests exception handling when it really resolves by extension, which misleads anyone reading or maintaining the image format factory. It should be named for what it does.

The helper takes an extension string, lowercases it when it is not null, and resolves an ImageTypeDescriptor. Both Create(Image, string) and Create(string) call it. In the first, the result's RawFormatGuidObject is compared against image.RawFormat.Guid, and a new type is created from the descriptor when they differ. The name "ByException" is simply a misspelling of "ByExtension". It hints at exception-driven lookup that does not exist, so I'll rename the method to GetDescriptorByExtension.

The method is private, so the only callers should be the two Create overloads in this class, and both need the new name. It's still worth a quick search of the project to confirm nothing else references the old name. No behaviour changes: null handling, lowercasing and the GUID comparison all stay as they are. Existing tests of both Create overloads should pass unchanged, and no new test is really needed for a rename.